Building project items crashes with a null reference exception when a project has no overtime state, because the overtime status string comes back null. Such projects should simply be skipped by the "remaining time" classification instead of breaking the listing.

In two places the project item is filled from an overtime state string, outTimeState. The first branch handles the overdue case and sets IsOverTime to "1". The else-if branch compares outTimeState against "false" and then calls outTimeState.Contains("剩余"). When outTimeState is null, the comparison with "false" is true, so Contains runs on a null reference and throws. Whatever produces outTimeState probably returns null for some projects. I can't tell from these lines whether the first branch's condition handles null safely, so that still needs a look.

The smallest fix is to put a null check first in each else-if, so a null state falls through and leaves IsOverTime and OverTimeInfo as they were. I could normalise null to "false" where the value is fetched, but the fetch code sits elsewhere and may be used by other callers. Both blocks need the same guard. A test should feed a null state and check that no exception is thrown and the fields stay unset, and also that a string containing "剩余" still gives IsOverTime "0".